In the role-permission checkbox code, the local that holds each function's type is called `temptype`. That name says nothing about what it holds, so the loop that ticks boxes and attaches the group handler is harder to follow than it needs to be. It should get a descriptive name, and behaviour must stay the same.

The method walks the controls, takes the DataRow from each MyCheckBox's Tag, and reads its "type" into `temptype` and its "id" into `functionId`. It unchecks and enables the box, then checks it when the function matches. Each function's type is compared with the role's `type` twice: once to break out of the inner loop, and once to decide whether the box gets the handler that ticks or clears every box in its panel. `temptype` sits right next to the clearly named `functionId`, which makes the reader stop and wonder whether it is a scratch value. Renaming it `functionType` matches its sibling and the "type" column it comes from.

This is a rename only. I keep the declaration, the assignment and both comparisons exactly as they are, and I change no other logic. The error-joining helper elsewhere gets the same treatment, with its vague local renamed `joinedErrors`. No new test is needed, though existing checks of which boxes end up ticked should still pass unchanged.